In the tab button control, the two line colours used for the DetailTest style have generic numbered names. They do not say which one draws the top line and which draws the bottom line. Anyone changing the DetailTest look has to trace each colour into the painting code to know what it affects. Please give these fields names that describe their role. The control's appearance and behaviour must not change.

TMButtonTabControl keeps three colour fields for the DetailTest style: clrBorder, clrLine0 and clrLine1. The style-setup switch assigns them different values for Enabled and disabled. In the painting code, clrLine0 feeds penTopLine and clrLine1 feeds penBtmLine. So the roles are already fixed by how they are used, but the field names don't show that, while the pens do. I'll rename the fields to clrTopLine and clrBtmLine so they match the pen names. That makes the whole chain from colour assignment to draw call read the same way. I'm leaving clrBorder alone because its name already fits its pen.

This is purely a rename of private fields. Nothing outside the class can depend on them. Every use has to be updated: the declarations, both branches of the DetailTest case, and the two Pen constructions. I'll also check the rest of the file, for example the other style cases and any other paint paths, in case clrLine0 or clrLine1 is referenced somewhere else. The compiler will catch any reference I miss. The RGB values and which pen each colour goes to must stay exactly as they are. The useful check is that DetailTest still paints the same top and bottom line colours in both the enabled and disabled states.